The CSV header readers in the JS.Common.Core.Csv namespace keep pointless temporaries: each awaited result lands in a local and is returned on the next line. Tidy both ReadHeaderAsync overloads so they read plainly. The cleanup matches similar tidying elsewhere in the library and must leave behaviour unchanged.

Both ReadHeaderAsync overloads await a call, store the value in a local named result or lineResult, and then return it. The file-path overload does this twice: once inside the lambda it passes to ReadAsync, around ReadCsvLine, and once for ReadAsync itself. The stream overload does it once around ReadCsvLine. The locals add nothing. I will return the awaited expressions directly and keep the delimiter fallback to the current culture's ListSeparator exactly as it is.

I could instead drop async and return the tasks directly, but I am keeping async/await on purpose. It keeps exception timing and stack traces as they are, and the lambda handed to ReadAsync probably has to stay an async delegate anyway. Nothing else in this file has to change. The existing header-reading tests should still pass as they are. They should pin down that a custom delimiter and the default culture separator both give the same columns as before.